The Zhangzhou upload list for Fujian reports, part of the 088 queries, shows and filters by an approve date. Nothing in the database upgrade creates that column on T_IFC_FJReportData. On an upgraded database that list fails, so the column needs to exist after the upgrade.

This 2022 upgrade step already adds the Zhangzhou fields through getSql_AddColumn. It puts ZZJS_projectName on T_SYS_Project and ZZJS_Status and ZZJS_UploadDateTime on T_IFC_FJReportData. It also adds the ZZJS code columns to T_IFC_SamplePropertyConfig. The upload list reads ApproveDate from T_IFC_FJReportData. I believe no other upgrade step adds it, though I should check the other steps to make sure it is not created twice. Without it, the list's query probably fails on any database built only from these upgrade steps.

The simplest fix is one more getSql_AddColumn entry next to the other FJReportData columns. It should be a nullable datetime with no default, matching ZZJS_UploadDateTime, because existing rows have no approve date. I will leave a short comment saying why it lives here. I also want a test of the Fujian report being signed and uploaded from its upload form on an upgraded database. That test should pin down that the list loads and that filtering by approve date works.